Across the RMI stub classes, the static Method objects passed to the reflective invoke path have opaque names like wzp and wzs. It is hard to tell which remote method each call targets or whether it matches its hash. Readable, consistent names are wanted across all stubs.

Right now adjustSamplingError passes wzp to @ref.invoke along with its method hash, and asin passes wzs with the hash 1486327058799074916L. The names say nothing about which interface method they resolve to. Several stubs carry comments warning that the hash must match the method, so the pairing of hash and Method object is the thing that needs checking. With names like wzp, that check is hard. I will rename these fields to method_adjustSamplingError_1 and method_asin_1. This follows the usual rmic style of method name plus an index, and it lets the same name appear in every stub class instead of a different opaque name in each one.

The rename has to reach the field declarations and the static initializers that look up each Method. It also has to reach every reference in the other stubs, including comments that mention the old name, such as the zyd comment. The hashes and operation indices stay unchanged. A test should call both methods through the new-invoke path and confirm that dispatch still reaches the right server methods.